On the main menu, choosing Owed Creditors or Phone Dialer always closes the menu, even when the screen refuses entry because the password is wrong. The user is left with no menu to return to. The menu should stay open whenever entry is refused. Separately, the hover buttons should also get back their default font colour when the menu is shown.

Today cmdOwedCreditors_Click and cmdPhoneDialer_Click call CloseConnections, show the target form, set m_shoWhereToGo to 1 and close the menu without any condition. Other screens such as license and admin already rely on p_shoDontCloseMain to know the menu stayed open after a refused entry. Those screens check it when they close and show frmRPMenu only when it is 0. It is probably set during the Show call when the password check fails. These two handlers never look at it, so the menu closes regardless. I'll reset p_shoDontCloseMain to 0 before Show so an earlier refusal can't linger. After Show returns, I'll close the menu only if the flag is still 0. Setting m_shoWhereToGo stays inside that branch, so a refused entry leaves the menu just as it was. I still need to check that both target forms actually set p_shoDontCloseMain on a bad password, and whether other menu buttons share this pattern.

When I reset the hover buttons in the menu's show code, the loop restores BackColor but not ForeColor. I'll also set ForeColor from p_clrFontColorDefault, which is taken from cmdSwatch if that exists. A test should enter a wrong password on each screen and confirm the menu is still open. A correct password should still close the menu.